Several places in the steel-floor section module pass bare integer object-type codes to the component API: 595 for the steel floor section schema, 462 for section spans (tratti), and 199 for elementary loads. Similar literals appear across sibling modules for timber sections, structure loads and registry entries. A bare number gives no hint of which object type it selects, a typo produces a silent wrong lookup, and the code breaks quietly if the type codes ever change. Every lookup, clear, list fill and print filter should name the object type it means, and the current behaviour should stay exactly the same.

In this module, `init` and the `case 1` branch fill `_ListofSchema` through `component.fillStringList` with type 595. `printRelazioneCalcolo` fetches the `csiSezioneSolaioAcciaio` by name with type 595, clears the span data with `clearData(462)` before `sezione.calculate()`, and then filters the print document on elementary loads with `AddBaseFilter(199, filter)`. These numbers are the only link between the calls and the object types they mean. That link is the problem. Someone reading the code has to already know that 595 is the steel section, and sibling modules use 579 for timber in the same way, so it is easy to mix the two up.

Named symbols already exist for these codes, and I will use them instead of adding new ones. `csiTypes.ot_SezioneSolaioAcciaio` covers 595. The API takes an int here, so it needs an explicit cast. `csiConst.ot_SolaioSezTratto` covers 462 and can go straight into `clearData`. `csiEnums.ot_type.CARICO_ELEMENTARE` covers 199 for `AddBaseFilter`. I am picking whichever existing symbol each call site and overload naturally takes. Forcing one enum everywhere would mean new declarations or extra overloads, and that is more churn than this cleanup needs. The important check is that each symbol really equals the literal it replaces. If `csiTypes.ot_SezioneSolaioAcciaio` were anything other than 595, the schema list and the report lookup would silently come back empty. I also need to confirm that an overload accepting `csiEnums.ot_type` exists for `AddBaseFilter`, and likewise for the `clearData` and `getObject` calls in the sibling modules.

The same substitution belongs in the related modules: the steel and timber `getSezione` helpers, the tratti generation, the structure-load import and calculation, the load-analysis code, and the registry selector. Where I have no verified symbol, such as `clearData(3234)`, I leave the literal as it is. For tests, the goal is to pin down unchanged behaviour. The schema list should still be populated, and the "Non sono presenti schemi nel progetto" message should still appear when the list is empty. `printRelazioneCalcolo` should still find the named schema, clear the spans, and produce a report whose elementary-load filter matches the old one.